The helper that fills named WPF controls with their localized "Name.Text" strings only accepts a DependencyObject. Callers often hold a plain object, such as a control's Content, and must check and cast before calling. It should accept any object and do nothing when the object is not a WPF element.

Right now both FillWPFControls overloads take a DependencyObject. The method tries `root as FrameworkElement`, sets text from the resource manager when the element has a name, and then walks LogicalTreeHelper.GetChildren(root). The type check happens only at the child level, where it skips children that are not DependencyObjects. So the recursion already copes with arbitrary objects, but the public signature forces that check onto every caller. Widening the parameter to object is simpler than adding a new overload. Existing callers that pass a DependencyObject still compile.

I'll move the DependencyObject check to the root. Any child can then be passed straight back into the method, and the method handles the check itself. A non-element root such as a string falls through both checks and does nothing. A null root also becomes a no-op, because `as` and `is` both fail, whereas GetChildren(null) probably threw before. A test should pin down four things: a string root does nothing, a null root does nothing, a nested named control still receives its text, and a ContentControl's string content is not walked as if it were an element.